In the task board's files section the rows show no file name or detail text, and the open button does nothing. On the calendar, the day headings come up empty. The views are bound to property and command names that the page's item types and view model do not have, so the bindings quietly resolve to nothing. Please make the file rows, the open action and the calendar day headings and event titles show real data again. Also, when a file belongs to a task, the user wants to jump straight from that file row to its task.

The file row template in BuildFileRow binds its texts to FileName and Detail. Its open button binds to DataContext.OpenFileCommand, reached through the ViewAncestor relative source. The calendar day group binds its header to Title. Each event row builds its own TextBlock bound to Title with character-ellipsis trimming. These templates are built in code, so a wrong path is no compile error. Avalonia just leaves the text empty or the command null, and that matches what users see. The other parts of TaskBoardView are being moved to the current names too: RowBackground, StatusAccentBrush, BeginCreateInSectionCommand, IsUnassigned, DisplayName and so on. So this is one consistent drift between the view and its view models, not a single typo.

The fix is to bind to what the items really expose. A file item supplies IconKind, Name and Subtitle. The page command for opening a file is OpenProjectFileMediaCommand. A calendar day group's label is DayLabel. I will update the doc comments on BuildFileRow and BuildCalendarDayGroup in the same pass so they describe the real shape. I could add FileName/Detail aliases on the item type instead, but that keeps two names for one thing and works against the cleanup happening across the rest of the view.

For the event title I want one title builder, not a second hand-rolled TextBlock that can drift again. So I will call BuildTitleTemplate, cast the result to TextBlock, and set FontWeight to SemiBold on top. The cast assumes that builder returns a TextBlock. I still need to check that it does, and that it binds the same Title path and keeps the trimming the old block had. If it returns something else, the cast throws when the template is first built, which would be loud at least.

The new request is a second button on each file row that opens the file's task. It follows the open button's pattern. It docks to the right, uses the settings-ghost class, binds its command through the view ancestor to DataContext.OpenTaskFromFileCommand, and passes the row's file item as parameter through an empty Binding. It is placed in the DockPanel right after the open button, so it sits next to it on the right, before the chip and texts, and texts still fills the remaining width. Its left margin reuses ClickMoveTolerance, as other spacing in this view does. That couples spacing to a drag tolerance, which is worth keeping in mind. The label is "Görevi aç", matching the Turkish UI.

The main edge case is files with no task. Showing the button there would give a command with nothing to open. So its IsVisible binds to TaskId through ObjectConverters.IsNotNull, and that needs the Avalonia.Data.Converters using. This assumes the file item exposes a nullable TaskId. The view model also has to provide OpenTaskFromFileCommand and OpenProjectFileMediaCommand under exactly these names, and I need to confirm both before relying on them.

A test should build a file row against an item with a TaskId and one with null. It should check that the name and subtitle texts are filled, that the task button shows only in the first case, and that both buttons resolve non-null commands and pass the item as parameter. For the calendar, it should check that the day header shows DayLabel and that each event title renders bold with its title text.